The file-copy delegate and a similar error-log writer use numbered stream names like stream1, stream2 and fileStream2. These make it hard to tell which stream is source and which is destination. We want the names to describe each stream's role, with behavior unchanged.

The dateTimeDifferent delegate opens the source file for reading with FileShare.ReadWrite and creates the destination with FileShare.None. It copies one into the other, closes both, and then sets the destination's creation time to match the source. The two streams are named stream1 and stream2, so a reader has to look back at the File.Open calls to know which is which. Swapping them in the CopyTo or Close calls would be easy to miss in review. Renaming them sourceStream and destStream, to match the existing source and dest paths, makes the intent plain.

I keep this to a rename. Wrapping the streams in using blocks would also be reasonable, but it changes how errors are handled mid-copy, so I leave it for a separate change. The same naming fix applies to fileStream2 in the error-file writer, which becomes errorFileStream. Since nothing behavioral moves, the existing copy tests should pass unchanged. A test pinning that the destination's content and creation time match the source would still be worth having.